Several handler names in the ad, leaderboard and game-services scripts are misspelled: OnShowAdMobBaner, OnSchopingScreen, SublintLeaderboardScore, RefresBanner and OnConnectionStateChnaged. The typos make the code harder to read and search. Rename these methods to their correct spelling. Behaviour should not change at all.

In this class, OnShowAdMobBaner is subscribed to EventManager.onShowAdMobBanner in OnEnable. It is unsubscribed in OnDisable, and unsubscribed again in the connection-check branch once isConnected is true. OnSchopingScreen is declared here as well. The other scripts have the same kind of typo: SublintLeaderboardScore, RefresBanner and the OnConnectionStateChnaged handler. All these methods are private or default-private, so the renames stay inside each class. I have to update every place that names them: the declaration, each += and -=, and the direct call in Awake in the game-services buttons. If a -= is missed, it compiles only while the old name still exists, so a consistent rename matters.

I leave the external event names as they are. EventManager.onShowAdMobBanner is already spelled right. UM_GameServiceManager.OnConnectionStateChnaged belongs to the plugin, and so does the ConnectionSate property, so I don't touch either. If anything calls these methods by string, such as SendMessage, Invoke or inspector UnityEvents, it would break silently. I still need to search for OnSchopingScreen and RefresBanner in particular, because their callers are not clear. A test only needs to confirm the project compiles and that the banner, leaderboard and connection handlers still fire.